The DSP bootloader upload code uses misleading local and parameter names. The upload routine takes a device descriptor but calls it `psuType`, which implies a power-supply type value rather than the device the packets are addressed to. In the request helper, the flag that holds whether the serial port returned a response is named `includedBoot`, which suggests something about bootloader content. These names make the upload state machine and its error handling harder to follow and review. Please rename them so each name says what the value is. Behaviour must not change.

`UploadImageProcedure` is a state machine that steps through ScriptType values: AsignCanAgent, the two password checks, Investigate, SelectBank, data loading, CloseBank, UpgradeDone, the power-restore wait and CanAgentSummary. In each state it passes its first parameter, a `DeviceInformation` named `psuType`, straight into `RequestFunction`. That helper takes the same value as `device`, uses it in `packetFactory.Create` and `packetFactory.ValidateResponsePacket`, and the upload routine does nothing else with it. So the value is the device being addressed, not a type code. A reader who sees `psuType` could expect a switch on power-supply models somewhere, and there is none.

Inside `RequestFunction`, the result of `commPort.Send` goes into a bool called `includedBoot`. Send writes the packet, waits for `cmd.ResponsePacketLength` bytes and reports through its return value whether it got them back in `received`. If the flag is false the helper returns false early. Otherwise the flag is ANDed with the parse result and the command validation. The name `includedBoot` says nothing about any of that and makes the early return look like a content check. `isReceived` matches what the flag actually means.

I am keeping this to renames. I could restructure the helper, for example by dropping the redundant flag from the final AND, since by that point it must already be true. That would mix a logic edit into what should be an obviously safe change, so the non-short-circuiting `&` expression stays as it is, with only the name swapped. I am also not renaming the helper's own `device` parameter. The upload routine's parameter takes that name so the two read the same.

The `psuType` name appears only in the upload routine's parameter list and its `RequestFunction` calls, so renaming is purely local. I need to update the parameter and every use of it in that method. That includes the overload call in the data-loading state that passes `Command.ReplayDataLoading` as the reply command, and the call in the power-restore wait, which uses `Command.CheckPassword1` directly rather than `Command.Parse`. I should search the class for any remaining `psuType` uses. Callers pass the argument by position, so they are unaffected unless one uses a named argument, which a quick search should rule out.

The PIC32 bootloader has the same naming problem, with a receive buffer called `sendData`. That is being renamed to `rxBuffer` at the same time, so both bootloaders describe Send's out parameter consistently. I will leave it at that and not widen the scope further.

There is no behaviour to test, only naming. The important check is that the build succeeds and that the upload sequence still runs through the same states in the same order on a device, including the CAN-agent path. Existing tests, if any cover `RequestFunction`'s result for a missing response versus a bad parse versus a mismatched command, should keep passing unchanged. That is exactly what a pure rename should guarantee.